Two client tests describe the building flow differently from how the game actually runs it. The upgrade-and-cancel test calls the building service's cancel directly and updates the inventory cache by hand. The game does something else: the building panel's cancel runs through the building model on the selected platform. The Maester's tower test assumes the server sends the tower back with slot -1. The server actually keeps no slot for a fixed building. The tests should follow the real paths and server answers, and researcher handling should treat the tower as researcher slot 0 without a special exception.

Today the upgrade test does three things by hand. It calls BuildingService.UpgradeDeferred, feeds the answer to the InventoryCache, then calls BuildingService.CancelConstructionDeferred and feeds that answer in as a partial update. It asserts that the cancel succeeded and that the entry is back at level 1. The comment already says the panel's cancel goes through BuildingModel.CancelConstructionDeferred on the selected platform, yet the test skips that path. So it checks the service and the cache wiring, but not the code a player triggers.

I want the cancel to go through BuildingModel.CancelConstructionDeferred. That method works on the selected platform, so the test needs one. I'll create a GameObject for slot 3 with the ClickHandlerNoDrag that the platform probably requires and a PlatformSlotted. I'll set its BuildingEntry to the model's entry for slot 3, the way PlatformSlotted.Start joins it, minus the scene's progress bars. The property has no public setter the test can use, so reflection it is. I then make it the BuildingSelectionService's SelectedPlatform. I select it before the barracks exists, because selecting a building whose prefab isn't loaded is refused. An empty slot can be selected, and the entry is the same object afterwards.

The model's cancel probably reads a refund multiplier, so I'll load a GameConstantTable with CancelBuildingConstructionRefundMult set to 0.5. After the cancel settles, I destroy the platform with DestroyImmediate so it doesn't leak into other tests. The model's cancel handles its own answer, so the test no longer calls UpdateInventory after it. What the test should pin down is the request sequence, a PATCH on the building followed by a DELETE of its production, plus the entry no longer upgrading once the model path finishes. I'll drop the success and level assertions. The model call's promise isn't kept, and the request list plus IsUpgrading are what this path has to show.

The Maester's tower test has the opposite problem: the fake server is wrong. It answers with the tower at slot -1 and asserts that the create request body carried slot -1. The server keeps no slot for a fixed building, though, so the item that comes back should have no slot. That probably leaves slot at its default of 0. I'll drop the slot from the fake answer and drop the body assertion. The test then asserts what matters: one researcher, and SlotToResearcher[0] is the tower.

That has a consequence in ResearcherModel. Its NextAvailableToPurchase loop skips the tower by item_def. The comment there says the tower's item slot is -1, not a researcher slot, presumably to avoid indexing SlotToResearcher with -1. Since the tower really arrives in slot 0, which is its researcher slot, that guard is no longer needed. I'll remove it so the tower goes through the same reference and buff_end_time check as any other researcher. I still need to confirm the tower's item always comes back without a slot from every path that loads it, not just creation.

Edge cases: the platform exists only for the length of the upgrade test, and the selection service still points at it after it is destroyed. Later tests probably get a fresh game, but I'll check that nothing else in this fixture reads SelectedPlatform. Other tests that build or cancel fixed buildings, or that fake a -1 slot for one, should get the same look.